The chart panel keeps its reference to the live symbol under a name that suggests it only formats prices, and the two quote fields read from it are called low and high. In practice that object is the traded instrument, and those fields hold the current bid and ask. The naming invites bugs: bar low and high sit right beside these fields in the same range, alert and price-line code, and the two are easy to mix up. Rename the reference and its quote fields so they say what they are. Charts, alerts and experts should behave exactly as they do now.

The chart panel holds a `Formatter` reference, and the code uses it for much more than formatting. `GetIndicatorResult` passes it to `AccountMonitor.BuildSymbolInfo` together with the timeframe. The price-range code widens min and max with `Formatter.Low`, and with `Formatter.High` when `AskCizgi` is set, but only when the newest bar is visible. The tick size for the minimum span comes from `Formatter.Decimals`. The bid and ask price lines are drawn at `Low` and `High`. The alert checker compares `ta.Low` against the alert price. So this object is the instrument, and its `Low`/`High` fields are the live bid and ask, not a session low and high.

That matters most where real bar data sits close by. The range method also walks `bars` for candle highs and lows, and the title line formats `bar.L` and `bar.H` through the same object. A reader who sees `Formatter.Low` there can fairly take it for a low price. The alert comments even describe "a buy alert fires once the low is at or above the alert price", which is really a comparison against the bid. I want the names to carry the meaning: `Instrument` for the reference, and `Bid`/`Ask` for the quote fields. `Name`, `Suffix`, `Decimals` and `FormatPrice` keep their names.

I could leave `Formatter` in place and add `Bid`/`Ask` aliases next to `Low`/`High`. That would give every value two names and leave the misleading ones in use, so I won't do it. I could also split formatting out from the quote into two objects. That is a bigger structural change, with no behavioural reason behind it. A straight rename across every reader is the smallest change that removes the confusion. The compiler will flag any reference I miss.

The behaviour has to stay exactly the same, so every guard carries over unchanged. The `Low > 0.0` check becomes `Bid > 0.0`, both in the range code and before the price lines are drawn. The alert skip condition `Low <= 0` becomes `Bid <= 0`. Inclusion in the range still requires `last == bars.Count - 1`. When there is no instrument, the fallbacks stay the same: a tick of 1E-05, and grid and crosshair labels via `ToString(StringTable.Wy())`. The cached indicator path is still taken when `Series` or the instrument is null. `DrawPriceLine` keeps its colours, white text on the ask line and black on the bid line.

Other files change along with this one. The panel's title and OHLC header, the level label helper, the indicator values table, the trend-line slope and horizontal-line axis tags, the alert email subject, and the expert test and activation paths all read the old names. Anything else that assigns the chart's instrument or defines the class behind it needs the same rename. Some comments still speak of a "low" or of "a formatter exists". I should review them so they don't keep the old meaning alive.

A test should pin down that nothing moved. With a known bid and ask, the bid line is drawn at the bid and labelled with `FormatPrice(bid)`. The ask line appears only when `AskCizgi` is on. The vertical range includes the bid, and the ask only when `AskCizgi` is on, and only when the newest bar is visible. A zero bid draws no lines and leaves the range unchanged. For alerts, a buy at 10.50 fires with a bid of 10.60 but not 10.40, a sell behaves the other way round, and a zero bid is skipped. The tick-based minimum span should match the instrument's decimals.